Several identifiers across the Thunderbolt Visual Scrutinizer code are misspelled or unclear. Examples are a "sort by by importance" button and its handler, "Scutinizer" and "scrutinezer" spellings, and a tree root held in a variable called `tv`. The names should read correctly and consistently, without changing any behaviour.

In this file the sort button's click handler is named `sortByByImportanceToolStripButton_Click`, with the word "By" doubled. It sets `m_objectReflectionsOrder` to `ByImportance` and refreshes the tree. The same doubled name appears in another view's handler and in the designer code, where it names the button field, its `Name` string and the `Click` wiring. Renaming the handler here alone would break the designer's event subscription and probably the build, so every place that uses the name has to change together.

While here, I rename `tv` to `rootNode`. It holds the `ObjectTreeNodeTreeViewNodeContainer` that is added to `treeView.Nodes` and expanded, and `tv` is easy to confuse with `treeView` itself. The `Scutinizer`/`scrutinezer` spellings in the main form and the application context get the same fix. None of this changes behaviour. The button text "Sort By Importance" is unchanged. A quick check is that the project still builds and that clicking the sort button still reorders the tree by importance.